Matrix mixer gains set on a mixer with more than two outputs land in the wrong cell of its MixerAux blocks. After a new login, a cross-point gain does not read back where it was set. Each gain should be stored in its own input/output cell.

When a gain command reaches a MixerAux block, the code builds the index into InAUX.Gain from cmddata.value[0] minus OutOff, times InNum, plus cmddata.value[1]. The command carries the input in value[0] and the output in value[1]. Mixer.FillParams lays the gains out as InNum entries per output. So the row has to come from the output and the offset within the row from the input, which is the other way round. As it stands, a gain lands in a transposed slot, or it is dropped by the length check. Swapping the two operands fixes the index. I keep the 0 <= gainIdx < Gain.Length guard. The range check in the enclosing condition compares OutOff and OutEnd against value[1] in a way that deserves its own look.

A test should open the matrix view and set a cross-point and a gain on a cell off the diagonal, such as output 1 and input 2. It should then log off, load the default topology and log in again, and check that both values read back on that same cell.